When importing a product-kit spreadsheet, a failure can leave the database transaction open. This happens if writing the error log file fails after the "already processed" check has rejected the file. It also happens if saving or opening the uploaded workbook throws. The transaction should always be rolled back on these paths, so that a file-system or spreadsheet error cannot leave locks or pending work behind.

Right now, when ExecConResultadoStd fails for sp_MELVIFEN_ImpProductoKit_ArchivoProcesado, the code first saves the upload as a "log_" copy, opens it with xlPackage, writes MensajeDeResultado into the cell in row 1 of columnaEcribirError, and saves it. Only after all that does it call Rollback. If any of those file operations throw, Rollback never runs and the transaction stays open. The success path has the same weakness: fuFile.SaveAs(rutaGuardaArchivo), creating a new XlsFile and Open are not guarded at all.

I'll move Rollback to the start of the failure branch, because the log file doesn't depend on the transaction. For the save and open of the main file, I'll catch, roll back, and rethrow, so the caller still sees the original exception. I'm not swallowing it or turning it into a false return, because callers probably depend on the exception to report the problem. I also need to check that Rollback is safe to call again if some outer handler rolls back as well.

A test should make SaveAs or Open throw and confirm that the transaction is rolled back and the exception still propagates. A second test should make the log write fail and confirm that the rollback has already happened.